The login page's settings lookup answers for any setting name it is given, not only the ones the login page itself uses. It should return values only for the settings that page shows, such as SSOM_login, and an empty value for any other name, for example the SMTP password row.

Right now the Fsetup handler on the Login page takes Szoveg.Ertek as a setting ID and probably reads the matching SETUP row's C_ERTEK, returning it as p_jelszo. Nothing limits which ID it accepts, so a caller on the sign-in page can ask for settings the page never needs. The handler was meant to serve the page's own flags, like SSOM_login deciding whether the SSO option appears. The fix is to keep a fixed set of names the page actually reads and answer only those. I still need to check the page's script for every name it requests, so nothing it depends on goes missing. An unknown name should return the same JSON shape with an empty p_jelszo rather than an error, so the page script keeps working unchanged.

I prefer an allow-list in the handler over a per-row marker in SETUP. The page's needs are fixed in code, and a marker would need a schema change. A test should seed a SETUP row such as "SMTP jelszó" with a value, then post to the handler with the page's antiforgery token. It should check that SSOM_login still comes back as "I" and that the seeded name comes back as "".